Online matches misbehave because of several message-handling bugs. During pre-start, the generator is picked with a range that can never select the last participant. Multi-byte packets are misread as single-byte control signals when their first byte happens to be 0, 2, 4 or 7. That can wrongly bump the choose counter, mark the player ready or loaded, or end the game. When the game ends, the end routine gets scheduled again every update instead of once. I want every participant to be selectable and every packet read only as what it is. The game should end exactly once, so matches start and finish reliably.

In the pre-start branch, when sch reaches 20 the code picks a generator with UnityEngine.Random.Range(0, participants.Count - 1). The integer overload excludes its upper bound, so the last participant is never chosen. With two participants that always yields index 0. Passing participants.Count as the bound fixes it.

The receive handler tells the 0, 2, 4 and 7 signals apart only by data[0]. It treats 0, 2, 4 and 7 as one-byte control signals. A ship message is [8, id], and the explosion packet carries float bytes at offsets 0 and 4 with its tag at data[8]. Those payload bytes can easily start with 0, 2, 4 or 7. Such a packet then increments choose, sets onlinePlayer1Ready or OnlinePlayer1Loadlvl, or sets EndGame. I'll require data.Length < 2 before those single-byte checks. I'll tighten the ship check to exactly 2 bytes and the explosion check to exactly 9. A length check is simpler than adding a header byte to every packet, and it stays wire-compatible with what peers already send. I should confirm the send side really emits those sizes. The other handlers that read data[0] need length guards too, including the 0, 2 and 9 cases in the other state class.

The end-of-game block calls Invoke("EndTheGame", 4f) on every pass while EndGame is true. That stacks many pending calls. Adding !IsInvoking("EndTheGame") schedules it once and keeps the 4-second delay for the result text. The obstacle spawner has the same stacking problem, so it gets the same guard.

Tests should check these cases:
- With two participants, both indices are reachable.
- A 9-byte explosion packet starting with 7 does not end the game.
- A 2-byte packet starting with 0 does not raise choose.
- EndTheGame runs once per ending.